The firmware update request class has grown beyond what the GUI needs. Beyond building the six request bytes and turning them into a hex string, it carries public layout constants, argument guards and a static parser for the receiving side. The GUI only ever sends requests; the device reads them. Trim the class back to the two things the update screens use: build the request bytes from action, device type and size, and format them as hex. The byte layout on the wire must stay exactly as it is.

Right now FWUpdateRequest exposes Length, ActionIndex, DeviceTypeIndex and SizeIndex as public constants. GetBytes rejects a negative size with an ArgumentOutOfRangeException, then fills a buffer of Length bytes: action at index 0, device type at 1, and the size little-endian across indices 2 to 5. GetStringFromByte throws ArgumentNullException for a null array and otherwise appends each byte as two uppercase hex digits. A static TryParse reverses GetBytes. It checks the length, checks both enum values with Enum.IsDefined, puts the size back together as a uint and refuses anything above int.MaxValue.

The GUI is only the sending side, so TryParse describes the device's job rather than ours. The constants exist mainly so the builder and the parser agree, and once the parser goes, named indices for a fixed six-byte record are more ceremony than help. The same trimming is going on in the related code. The DDXML reader is losing its format checks, ErrorOutput is losing its message-box fallback, and the test class is losing the cases that leaned on that extra strictness. So this class should be pared down the same way. I could keep the constants and drop only the parser, but then the layout would be described twice, once by the names and once by the doc comment. Plain indices 0 to 5 in GetBytes are easy to read next to the comment.

The wire format must not move. Action and device type stay at bytes 0 and 1, and the size stays least-significant-first in bytes 2 to 5, with the same masks and shifts. GetStringFromByte keeps the "X2" format and the StringBuilder sized to twice the length. With System.Text still used there, the System using can go once nothing references ArgumentException types or Enum.

There are edge cases I have to look at, not wave through. Without the guard, a negative size is no longer rejected; it goes into the last four bytes as its two's-complement pattern. A null array passed to GetStringFromByte will fail with a NullReferenceException when it reads request.Length, not with a named argument exception. I still need to check the callers of GetBytes. They probably pass a size taken from a file length, but I should confirm that none can pass a negative value and none relies on catching the argument exception. I also need to search the project for Length, ActionIndex, DeviceTypeIndex, SizeIndex and TryParse. Any test or mailbox code that uses them has to change in the same step, or it will not compile.

A test should pin the byte layout: known action, device type and size (one that uses all four size bytes) give the exact six bytes in order, and GetStringFromByte turns them into the expected twelve-character uppercase hex string. That guards the one thing the device depends on. Tests for TryParse or the old exceptions go away with the code they covered.